In the collection player model controller code, the calls on m_refNestedController have a stray space before the member access, an extra indent, and a doubled space in an argument list. That breaks the house style and makes the lines look odd. Tidy the formatting without changing any behaviour.

Inside the branch that builds a nested controller, two calls read "m_refNestedController .SynchronizePlayerModel( )". They sit one column deeper than the statements around them. The later AddToCollection call has a double space after its opening parenthesis and the same stray space before ".ModelInstanceId". It all compiles. It just reads as if something is missing between the identifier and the dot, and it breaks the single-space-inside-parentheses style used elsewhere. I want to fix only the whitespace: realign the two calls with their siblings, join the identifier to the dot, and leave one space after the parenthesis.

I am deliberately not touching the logic. The asset and collection branches, the order of building before adding, and the null case the nearby comment warns about all stay as they are. That null case is separate work and needs its own look. The other files in this cleanup probably get the same kind of spacing fixes. Since nothing behavioural changes, no new test applies. The existing tests for building nested asset and collection controllers should still pass unchanged.